The Set Correct Loan Ref. No. job probably matches workbook loan numbers across every office. If another project happens to hold a loan with the same number, its loan could be renamed, or the row could be counted as found when it should be reported as unknown. Lookups should stay within the current project, so that one office cannot overwrite another office's loans.

The existing test for SetCorrectLoanRefNoBalButton loads two rows. The first row renames MAIN OFFICE's LN-001 to LN-0001 and sets balance 7500.50 and interest forward 120. The second row, LN-999, is reported as "Loan RefNo. Not Found (skipped)". It only passes because no loan with that number exists anywhere. The lookup that finds a loan by doc_no may well not filter on idproject, so an LN-999 belonging to BRANCH OFFICE (project 2) would be picked up and renamed to LN-1000. I need to check that query and restrict it to the current project if it does not already do so.

To pin this down, I'll insert loan 2 under project 2 with doc_no LN-999, then run the job. I'll assert that loan 2 keeps LN-999, that "Loans Updated: 1" still appears, and that row 3 is still listed as not found. The existing assertions on loan 1 stay as they are. Those checks together prove the update and the not-found count both respect the project boundary.